On Mono, clicking the print button in the print preview window of the chart does nothing: the chart is never sent to the printer. Users who open the preview and press print expect the chart to print, just as it does on .NET.

Right now the constructor wires the window-state events and stops there. The print preview, oPreview, shows oPrintDocument with its own toolbar. On Mono, the toolbar's print button (Tag 0) does not print anything itself. After previewing, the document is also left holding the preview's PrintController. So even calling Print directly would only render to the preview again instead of the printer. I can't easily fix Mono's preview dialog. Instead I'll find every ToolBar in oPreview.Controls and add a ButtonClick handler. When e.Button.Tag equals 0, the handler sets a fresh StandardPrintController on oPrintDocument and calls Print.

I compare with 0.Equals(e.Button.Tag) so that a null or non-int Tag is simply ignored, and the other buttons keep their default behaviour. One risk is double printing if some runtime's button does print on its own. That is probably worth checking on .NET before relying on this. A test should trigger the Tag 0 button and check that the document's PrintController is the standard one when Print runs. It should also check that other toolbar buttons do not print.